The copy-settings form does not build. Its item-routing code and its one-way handling refer to enumeration names such as SecureSourceSettings, VoipPhoneConfig, OneWayModes.Box and InputStyles.Single. These names do not match the members the shared device enums define today. The same mismatch appears in the channel editor and the file writer. I want every selectable copy item, every one-way mode and the input style check to use the current enum members, each matched to the setting it really represents. Copying settings between devices should then compile and behave exactly as intended.

Today the loop over CopyTypes in frmCopySettings sorts each selected item into "need" flags: needChannels, needPorts, needSecPort, needSecChan, needAcceptInsecure, needAudioPage, needGroupMem, needHuntGroups and needVPH. A few input items are passed straight to CopyList for Inputs_CopySettings. Later, a Select on DEVINFO(m_DevType).OneWayMode decides any1wayChange. Deep in the input copy, an InputStyle check picks the standard-function disable path. All of these refer to ItemsToCopy, OneWayModes and InputStyles members by names like SecureSourceContacts, VoipExtIVRGroups, OneWayModes.Channel and InputStyles.Single. Those names no longer match the enum definitions, so the form fails to compile. The sibling partial of frmCopySettings, frmChannels and clsFileWriter have the same problem with their own stale names.

This is not a plain text substitution. I have to map each old case to the member with the same meaning, because the flags it sets decide which tables get read and written. Source settings become ChnlSourceSettings and keep needPorts. Source "contacts" become ChnlSourcePermissions and keep needSecPort. Destination settings become ChnlDestPermissions and keep needSecChan. Accept-insecure becomes ChnlDestInsecure. The channel one-way audio case becomes ChnlMode and still sets needAudioPage, since channel one-way drives input destination values. Phone group becomes ChnlGroupMems. The IVR group case becomes HuntGroupDest, which matches needHuntGroups. The six VoIP phone cases become the VPH items: VPHIdleTimeout, VPHXmtVol, VPHPassCode, VPHKeyTimeouts, VPHCtrlKeys and VPHCallTimer. The input group that goes to CopyList becomes AutoAnsVoiceAnn, InputAccessLevels and InputSuperLocal, alongside the unchanged InputMixMinusOptions and MicLevelAdjust. I should check the enum file to confirm that these three really are input-table settings handled by Inputs_CopySettings. If one of them is actually channel-level, it belongs in a different case.

For one-way handling, the Box case becomes OneWayModes.Dual. In that branch, when OneWayGlobal is set, any1wayChange comes from m_OneWayFlag; otherwise it comes from the source channel. The Channel case becomes ChannelSpecific and always sets any1wayChange to True. Any other mode still falls through without setting it to True. This matches how frmChannels and clsFileWriter now read Dual, ChannelSpecific, FixedOW and FixedTB. The VOX check compares against InputStyles.Standard instead of Single, which keeps the needStndDisable path for standard-style inputs.

I am deliberately not adding aliases or obsolete members to the enums to bring the old names back. That would keep two vocabularies alive, and the other files are moving to the current names too. Renaming at the call sites keeps one source of truth. The comments that mention "OneWayGlobal" or "Channel mode" describe behaviour rather than member names, so they can probably stay. I may reword the Channel-mode comment so it matches ChannelSpecific.

The main edge case is the permission pair. The sibling partial refuses to run when both ChnlSourcePermissions and ChnlDestPermissions are checked, and it leaves both out of select-all, along with ChnlSourceSettings and WebPassHash. My routing has to agree with that. Source permissions must drive only the secure-port copy, and destination permissions only the secure-channel copy. If I swapped them, one would silently overwrite the other. A device in FixedOW or FixedTB mode has no case of its own in the one-way Select here, so it writes False as before.

A test should first confirm the project compiles. Then, for each ItemsToCopy member, it should check that selecting that member alone sets exactly the expected need flags, or places it in CopyList. It should check any1wayChange for Dual with and without OneWayGlobal, and for ChannelSpecific. It should also confirm that a Standard-style input with channel VOX still reaches Inputs_DisableStndFunction.